On the co-op party screen, the passcode's edit button is unusable once a passcode is locked in, and it is active when none is. So a player who enters a wrong code, such as one only two digits long, cannot reopen the keypad to correct it. The edit button should be usable exactly when the passcode is enabled.

In ScreenMultiSelectCharacter, the branch on m_MultiPassEnabled sets up the lock controls. When the pass is enabled, it shows the lock icon "other_0022", ICON_LOCK and m_EnabledColor text, but it turns m_EditButton off. The disabled branch shows ICON_UNLOCK and m_DisableColor, but turns the edit button on. The two SetEnable calls are simply swapped relative to everything else in each branch. Editing a passcode only makes sense when one is in force, so the fix is to exchange the first argument of the two calls and leave the second argument, false, as it is in both. Everything else in both branches stays the same.

A test should extend the two-digit refusal case. After the refusal the screen should still be SceneMultiSelectCharacter. The test then taps SingleBtnAll/Btn_1, taps EditButton, types "1234" and checks that the screen reports PassNum "1234". That confirms the keypad opens and the corrected code is accepted.